The logging level names are being standardized across the codebase. The short LogLevel.Info and LogLevel.Warn values are giving way to LogLevel.Information and LogLevel.Warning. CommonVersionWithDatesService still logs its telemetry through the old Info name. It needs to use the standardized name so it matches the rest of the code and builds against the updated logging API.

CommonVersionWithDatesService calls logger.Log with LogLevel.Info in three places. One is in GetCommonVersions, when iteration stops because a local version has an invalid modified date. One is in the helper that serializes up to 15 versions into telemetry. The third is in LogMergeVersionTelemetry. The logging level enum is probably moving to the longer member names, Information and Warning. The related services and command and drag-drop code make the same switch, so this file would probably no longer compile or would stay inconsistent if left alone.

The fix is a plain rename to LogLevel.Information at each call site. The messages, the TelemetryParameters lambdas and the 15-version cap all stay exactly as they are. I'm not adding an alias or a mapping layer, because every caller is being moved over anyway. The only thing to check is that nothing in this file still uses the old name. A test, if one exists, should confirm that these telemetry entries are still emitted at the informational level with the same parameters.